The loss-of-steps test and the axis cycling stress tests send every axis to the far end of the worktable through the generic axis move. For the P axis, whose positions are in steps, this is the wrong move. These tests should drive the P axis correctly so that every iteration runs and every axis reports a result.

Right now, both the loss-of-steps loop and CycleAxis call RobotControlManager.MoveAxisToPosition with RobotState.RobotConstants.WorkTableSize[axis] for every axis, the P axis included. The P axis differs because its positions are step counts, and the robot control has a separate MovePAxisToPosition for it. Sending the P axis through the generic move is probably why these tests fail to run all their iterations or to report a P axis result. I'll add a small private helper that takes the axis and picks MovePAxisToPosition for Axis.PAxis and MoveAxisToPosition for the others, passing the same target, 0 and true. Both call sites then use the helper, so the two places can't drift apart. The homing call in CycleAxis and the loss measurement afterwards stay as they are.

The test should run LossOfStepsTest, CyclePAxisStressTest, CycleAllAxesStressTest and LossOfStepsStressTest one after another. It should wait for the expected number of CurrentIteration service messages and then check that the LossOfStepsTestResult has entries for XAxis, YAxis, ZAxis and PAxis in that order. In the simulator, homing always finds the same step count, so the axes show as having lost steps. The test should check only which axes appear, not whether their loss is zero.